The "Test Wheel" button on the main form is named bntTestDisplay, with its click handler named bntTestDisplay_Click. This breaks the btn prefix used by the other buttons and makes the control easy to mistype or miss when searching. Rename it consistently, and have the tests keep passing against the corrected name.

The form's designer code creates the "Test Wheel" button as bntTestDisplay. It sets its Name property to the same string and wires Click to bntTestDisplay_Click. The form logic toggles bntTestDisplay.Visible in several places: at startup, when the kit version is below fwvFanatecDriver, when the wheel is unavailable, and on removal. Every other button there uses the btn prefix, so this one is just a typo that spread. I'm renaming the field, the Name string, the Controls.Add entry and the handler together, so that designer and code stay in step. Leaving the handler under its old name would work but keep the inconsistency.

The tests look controls up by the Name string through Get<Control>("bntTestDisplay"), so they must switch to "btnTestDisplay" too. Otherwise the lookup fails. Both the visibility assertion and the PerformClick test that checks the "Kit received 00 06 20 20 20 00" frame should pass unchanged apart from the string. I should also grep for any remaining references to the old name.